When the gun fires faster than its bullet and blood-effect pools can recycle, the game breaks. Once every pooled bullet is still out, or the blood effect is already in use, shots stop counting ammo, hits and kills properly. A grenade also hurts targets that are supposed to be invincible. Firing and grenades should keep working under these conditions, and the day tests should cover both cases.

Gun_Physical currently takes a bullet from GetBullet and calls bullet.name and GetComponent<Projectile> on it right away. When the pool is exhausted because misses hold their bullet for 0.5 s, the shot throws an exception before ammo is decremented. The miss coroutine then frees _bullet.gameObject without a null check. Health guards the hit effect only on HitEffect, so a null fx from a used-up blood pool also fails. takeGrenadeDamae ignores invincible and dead entirely. I won't make the pools grow on demand. Instead, a shot with no bullet still fires, because the raycast decides the hit and the bullet is only visual. The bullet setup and the free in the coroutine get null guards, the effect block is skipped when fx is null, and grenade damage returns early for invincible or dead units.

In DayTests I'll add a fast-fire test that shrinks bulletPoolAmount to 2 and fxPoolAmount to 1 and sets fireRate to 0.1. It shoots over a target's head and checks the HUD ammo reads "24". It then retargets the body to confirm the target dies and no exceptions are recorded. I'll also extend the grenade test with an invincible second enemy nearby, whose health must stay at 100 while the kill count stays at 1.